Two editor behaviours need fixing. First, deleting a line that sits between two breakpoints should leave a single breakpoint on the line they now share, not a duplicate. Second, the host should learn why completions were requested: a word being typed starts a request on its own, and only Ctrl+Space counts as an explicit request. Without that distinction the host cannot tell automatic suggestions from deliberate ones.

In the breakpoint test the margin clicks already leave breakpoints on lines 1, 2 and 3, and the proxy reports them as 1, 2, 3. When I delete the text from line 2 column 1 to line 3 column 1, Monaco moves the breakpoint decorations from lines 2 and 3 onto the same line. The line list probably then reports line 2 twice, so I need to merge duplicate lines when the list is read or when the decorations change. The test runs the edit with executeEdits through the Js helper and expects GetBreakpointLineNumbersAsync to return exactly 1, 2. The later calls to ClearBreakpointAsync(2) and ClearAllBreakpointsAsync still have to work after the merge.

For completions, the completion handler already reports a (position, explicit) tuple through the asked source. It probably does not yet tell automatic and explicit requests apart reliably, so I will read the trigger kind from Monaco's completion context and keep the two cases separate. Right after accepting "s.Length()", typing " x" must produce a request at 12 with explicit false. After Escape closes the widget, Ctrl+Space at the same spot must produce 12 with true. I reset asked before each step so that a late or duplicate request from the typing cannot satisfy the Ctrl+Space check.